The enum members for drawing types, hatch border types, undo action kinds and dialog-repeat states follow no common naming scheme. Some carry prefixes such as DT_, HT_, AT_, NS_ or DR_, and others use unclear names like DT_SEGMENTSPAN, DT_PERCENTPLUS, DT_TRIM, AT_STRETCH, POLYBEZIER or SMOOTH. The same idea is spelled differently from one file to the next, so the code is hard to read and search. Every caller should use one consistent, descriptive set of names across the project, and drawing, undo and stretch behaviour must stay exactly as it is.

This file maps a DRAW_TYPE to a HATCH_TYPE and, in the line-stretch routine, picks a length mode with a switch on DRAW_TYPE. One branch maps the rectangle draw type to the rectangle hatch border. The stretch routine clones the line, sets the clone's ActionType to AT_STRETCH and pushes it to undo. Then it sets the new end point. DT_SEGMENTSPAN adds fValue to the current length, negated first when bReverse is set. DT_PERCENTPLUS scales the length by |fValue|/100. DT_TRIM puts the end at exactly fValue. The names say little about these three modes, and AT_STRETCH is a stretch-only action kind, where other edit paths (pen width, dash style, colour) record a plain modification.

I am renaming these members in the enums and in every caller. The three modes become LENGTHEN_DELTA, LENGTHEN_PERCENT and LENGTHEN_TOTAL, after the length each one sets. Rectangle becomes RECTANGLE on both enums. The stretch undo entry uses MODIFIED, the same kind the other edit paths use. That should be harmless, because the undo code seems to branch only on CREATED and DELETED and treats every other kind alike. I still need to confirm that nothing checks AT_STRETCH on its own. I could also have added aliases and kept the old names, but then two spellings would live on side by side, which is the problem I am trying to fix.

Other members in this file, such as DT_DIAMONDPOINT and DT_TRIANGLE, still need renaming to match the enum. A clean build is the main check. Tests should pin down that stretching a 100-long line gives an end at local X 120 for delta 20 and 150 for percent 150. A negative percent should act like its absolute value, and undo should still restore the original line.